Exporting a chart that holds a curve shape with no points, or only a single coordinate, should not fail or emit a broken path. Such a curve should simply draw nothing. An existing export test should cover this so the case cannot come back.

The curve's PDF rendering goes straight from the visibility check into choosing a paint op and calling DrawFigure. For an open curve it also sets the Stroke paint op again after DrawFigure has already stroked. With an empty Pts list there is no start point to move to, so the figure drawing has nothing valid to begin from. The fix is to return early when Pts holds fewer than two values, since one x/y pair is the minimum for a start point. I also drop the redundant SetPaintOp after stroking. The curved rangeShape gets a matching guard on Pts1 in its canvas path, so both outputs agree.

For the test, I add a curve with an empty pts array to the existing mixed-shapes export. I give it a strokeStyle and lineWidth so that the stroke path would actually run. The export must still succeed, and the neighbouring shapes must still render as before.